The splitter-drag handler clamps SplitY against a local called `lowCount`. That name reads like a number of buttons, but the value is a pixel Y position: the highest point the splitter may reach. The name should match its meaning so the clamp is easier to read and maintain. Behaviour must not change.

The handler computes Height minus ButtonHeight times the number of visible groups. The comment above it already calls this the highest splitter Y the drag may reach. The handler then raises e.SplitY to that value if it is smaller. Naming it `lowCount` suggests a count, which is confusing next to the real count, `count`, from GetDisplayableCount() two lines below. I'm renaming it `minSplitY`, since it is the smallest allowed SplitY. That matches both the comparison and the existing comment, so the comment can stay as is.

The arithmetic, the comparison, the order of reads (count still taken before clamping), SetSplitterPosition, and the _DisplayedButtons check all stay the same. It is a purely local rename. Nothing else refers to the variable, so no other code needs to change. In the same spirit, I'm giving the collection editor's `onav` and `o` the clearer names `navigator` and `result`. No new test is needed. Existing drag behaviour should stay the same, including clamping at the computed minimum.